The message box, error and exception types still carry the old "Viq" prefix (ViqMessageBox, ViqError, ViqException) while the product now goes by Cyvitix. We want the naming made consistent across the FusionView UI code so the codebase matches the current brand and stops mixing names.

This file calls ViqMessageBox in two places: once when the RS device type is selected, to ask whether all blades should reboot, where Cancel makes the method return false, and once on closing while _firmwareUpgradeIsInProgress is set, where any answer other than Yes sets e.Cancel. The behaviour is fine; only the type name is outdated. I am renaming the type, not adding a wrapper or alias that forwards to the old name, so both names don't live on side by side.

Because this is a type rename, every caller across the project has to move together, including ViqError and ViqException in the other views and in doc comments, or the build breaks. Dialog flow and the resource keys passed to UIText, such as "QuestionRebootAllBlades", stay exactly as they are. Compiling cleanly is the main check. A test could also confirm that Cancel on the reboot question still returns false and that declining the firmware warning still keeps the window open.